The converter does not build: the helper lookups for enterprises, structures and fertiliser products are called with parameter modifiers (ref or out) that do not match how the methods are declared. The calls must agree with the declarations so the project compiles and conversion runs again.

Right now the lookup calls in this file disagree with their declarations. FindEnterprise is declared with a ref parameter, but the dairy goat leftover rule already calls it with out. FindProduct and the FindStructure calls for the wintering pad pass out, while those methods probably take ref. FindEnterprise always sets id = 0 before searching, so out is its natural contract. I am changing its declaration to out and updating every caller across the partial class files. FindProduct and FindStructure I am keeping as ref and fixing the calls, which makes the change smaller.

With ref, the caller's variable must be definitely assigned. I still need to check that fertiliserResourceId and structureId get values before these calls. Passing ref also means that if FindStructure finds nothing, structureId keeps whatever value it had before. The comment about enterpriseId being passed by ref in the on-block code probably needs rewording.

The build succeeding is the main check. A test should confirm that the leftover rule gets EnterpriseID and StructureID only when both lookups succeed, and is added without them otherwise.